The object-properties code no longer builds against the current Torvodex OLAP object model. The enum member it uses to detect a SQL Server alias has been renamed there. The alias driver shown for SQL Server must still read "DS Connector", and the driver list it offers must stay unchanged. For now that list is "DS Connector" for SQL Server, Native for Cognos, ODBO for other non-Torvodex types, and Xmla always.

In the alias-driver display converter, a SQL Server alias whose driver is "ODBO" is shown as "DS Connector". For any other alias type the driver string passes through unchanged. The standard-values builder adds "DS Connector" for SQL Server. Otherwise it adds ODBO for every type except Torvodex. Both checks compare against DatabaseAliasType.SQLServer, and the current enum spells that member SqlServer, so compilation fails. Other code in the project is being moved to the new spellings too, for example SAPVariant becoming Sap and ValueType.Expression becoming Formula. That suggests a renamed API rather than a member that disappeared.

The fix is a pure rename of both references to SqlServer. I won't add a numeric cast or an alias, because that would hide future renames. The conditions and returned strings stay exactly as they are. The Cognos and Torvodex comparisons in the same method should still resolve, since those names appear in the enum. A test should confirm two things. A SQL Server alias with driver ODBO displays "DS Connector". A non-SQL-Server alias still displays "ODBO".